The scrollable report view misbehaves in two ways. If the scrollbar jumps straight to its start or end (for example with Home or End), the view is not repainted, so the old content stays on screen until something else forces a redraw. Also, when only one scrollbar is visible, the mouse wheel lets the content scroll past its end, leaving an empty strip about the thickness of the hidden scrollbar. Both scrollbars should repaint on jumps to the start or end, and wheel scrolling should stop exactly at the end of the content.

In vScrollBar_Scroll and hScrollBar_Scroll, ScrollEventType.First and Last sit in the same group as ThumbPosition and EndScroll, which just breaks. So a jump to the minimum or maximum changes the scrollbar value but never invalidates the control. The fix is to move First and Last into the group with LargeDecrement and LargeIncrement, which calls this.Invalidate(). ThumbPosition and EndScroll keep doing nothing, and I am not changing how the other event types are handled.

The mouse wheel handler picks a scrollbar and computes sizeMargin, which is the visible extent along that axis. The wheel-down bound compares scrollBar.Value + SmallChange with Maximum - sizeMargin + 1. Today sizeMargin always subtracts the other bar's thickness: Height - hScrollBar.Height, or Width - vScrollBar.Width. When that other bar is hidden, this makes sizeMargin too small. The bound then comes out too high, and the wheel can scroll past the real end by the hidden bar's size. The hScroll and vScroll flags already record which bars are showing, so I only subtract a bar's size when its flag is set. I apply this in all four branches. That covers both explicit hit tests and the fallback branches, so the vertical and horizontal cases stay consistent. I prefer this to reading each bar's Visible property because the handler already chooses branches using these same flags.

A test should show a document that needs only vertical scrolling and wheel down repeatedly. The final value should match the true end of the content, with no extra distance equal to the horizontal bar's height. Repainting is harder to check directly. A test could probably count paints or invalidations after sending a Last scroll event, if the test host allows it.